The rectangular tube end plate sketch does not fully draw its views. On every redraw the drawing routine calls routines for the geometry view (first canvas) and the connectors view (second canvas), but this class does not yet provide them. For the other two canvases it calls two routines whose purpose is unclear, instead of the forces drawing and the end plate stiffeners drawing. All four views should draw the way the circular tube end plate drawing does: plate thickness and width dimensions tied to their input fields, bolts, weld, stiffeners, and forces.

The redraw method runs CalculateLayout and then one routine per canvas. The first two calls, GPGCFMBALNJNKCCGMKGBJKHPDNEKNKHNCNPA and BJFHAAELIBDLCHHPHLENKLNOHLMJCBPFKAKF, have no bodies in this part of the class. The last two, PICHCNMEFKMFOFAOKLIBFNLICIJFKINPGIME and JEHPBPGACONGKBONCCPCHADCDOCGBNEMEOGP, have names that say nothing, so I can't tell what they draw. I'd rather call the forces routine and the stiffeners routine by name, BitacoraDrawsMonitorForces and DrawRTubeEndplateStiffeners, so the call order matches the canvases. I still need to check that BitacoraDrawsMonitorForces exists on this class and targets the canvas I expect.

For the stiffeners call to resolve, the partial file that holds DrawRTubeEndplateStiffeners has to move into this namespace and class. Its body has to use this class's state: endplateData, UnitScale, fourthCanvas, leftCenter, rightCenter, sideScale and the shared plate and profile fields. The file that builds the back column and end plates also switches from its old field names to endplateData, UnitScale and plate5. So this is really one class assembled from several partial files, and each file has to use the same names.

I'll model the geometry view on the circular tube version. It clears firstCanvas, draws the column elevation at the canvas centre with CreateColumnSupDraw, and adds three dimensions:
- the plate thickness above the centre line
- the plate thickness below it
- the plate width, placed horizontally below the plate

The two thickness dimensions carry All_t and link to the cmbt control on the geometry page. The width carries All_wp and links to txtwp. Each dimension needs the same four settings: text scale and stroke thickness from mainScale, the linked control, and drawing on firstCanvas. I'll put those in one small helper rather than repeat them three times. The helper always draws on firstCanvas. That is fine for now, since only the geometry view uses it.

The connectors view clears secondCanvas and draws two things. The column in elevation goes at leftCenter. The back view goes at rightCenter, with the bolt map and the weld drawn over it. It then calls the shared stiffener routine IEAOOOMEGLGAMNEBBFJBFODPBFLILFHPACJO on the same canvas. The stiffeners routine already adds the stiffeners after the column so WPF keeps them on top, and I'll follow the same order here.

Several details need care. Each view must clear its canvas first, or repeated redraws stack shapes on top of each other. The dimension points are built from plate.Width and plate.Thickness scaled by UnitScale. If either value is zero, the dimension collapses to a point, and it's worth checking how Dimension handles that. The comment after the sizing calls says sideScale and sideHeightScale depend on those calls. I won't move anything ahead of them. The new routines run inside the redraw sequence, and that sequence already starts with CalculateLayout.

A test should redraw twice and check that each canvas holds the same number of children both times. It should confirm that the geometry view produces exactly three dimensions: two linked to cmbt and one to txtwp, all with mainScale as text scale. It should check that the width dimension spans the plate width times UnitScale. It should also check that the connectors and stiffeners canvases are cleared and contain the stiffener shapes after the column shapes.